On Mono the hat pictures in the quantifiers game can end up invisible: the controls are placed and marked visible, but nothing is painted on screen. The test should catch this, verifying that a visible hat is actually drawn rather than only positioned.

Right now the test collects the choice buttons, the first eight `cappelli` PictureBoxes and the `cappellocolorato` images. It then plays through `punti` 0 to 9, checking `sottotipo` and the controls' state. None of that looks at what reaches the screen. On Mono an RGB picture shown at its own size is drawn as nothing, so a hat that is visible and correctly placed still shows up empty, and the test passes anyway. Fixing the rendering is probably a change elsewhere, likely in how the hat image is assigned, perhaps through `BackgroundImage`. This test has to pin down the visible result.

I take the first visible hat and read the colour of its `BackgroundImage` at (52, 62), which I expect to be inside the hat shape and not on transparent background. Then I copy that one screen pixel with `CopyFromScreen` at the control's `PointToScreen` position and compare the two. Painting is asynchronous, so I poll with `PumpUntil` for up to 5000 ms and do not compare once. Reading the image from `BackgroundImage` assumes the fix stores the hat there, so I need to check that matches the form code. The test also needs a real, unobscured display.